The claim screens look up their labels and titles by passing hand-typed string keys to TextSource.GetText. A mistyped key still compiles and only shows up at runtime as a missing or wrong label. The same keys are also repeated across several summary view models, such as the other-expenses title and the closing and pack/load/clean date labels. The screens should name these shared keys in one checked place, so that a typo fails the build and the keys are easier to find. What users see on screen must stay exactly the same.

In this summary view model the trip-details card and the expenses card are built by adding AttributeModel rows. Each row's label comes from TextSource.GetText with a string literal. Keys like "ASK_REQUEST_ADDITIONAL_PACK_LOAD_CLEAN_DATE", "AreYou_ConvertToDestination" and "ExpenseDetails" are typed straight into the call. The compiler can't catch a typo in them. The other claim view models, for closing info, residence appraisal and mortgage default insurance, repeat the same pattern, and some keys appear in more than one place.

I'm moving the keys into a static class of const strings, LocalizationKeys, which sits in the same file as a second such class, LocalizableStrings. Each constant is defined with nameof of itself, so its value is exactly the old literal, and GetText receives the same key as before. That means no resource file changes, and the rendered text should not change. I chose consts over a generated resource accessor or an enum. Consts drop straight into the existing GetText(string) calls, and nameof keeps the name and the value from drifting apart. I'm only converting the keys that are in the shared set. Literals like "TEXT_UNLOAD", "DO_YOU_HAVE_HOUSE_HOLD_GOODS" and "CLAIMS_OTHERSSUBTITLEB" stay as strings for now, so the conversion is partial on purpose. The mixed casing of the keys is kept as it is, since changing it would break the lookup.

The order of the rows and the conditional long-term storage row are not affected. The only risk is a constant whose value differs from the old literal. Keys are case-sensitive, and the names mix upper and camel case, so each one needs a careful check. Because nameof is used, a mismatch between a constant's name and its value can't happen. A mistyped constant name would still produce a wrong key, though. A test should build these summary cards with a fake TextSource, record the keys it is asked for, and assert they match the previous literals in the same order.